The static properties in the NetworkUtils binding (IsAvailableByPing, IsConnected, IsMobileData, IsWifiAvailable, IsWifiConnected and NetworkOperatorName) are declared without an unsafe context. That does not match how the binding generator emits members that call through the JNI member tables, and other binding files are being brought in line in the same pass. I want these declarations to follow the generator's output, so the hand-kept bindings stay consistent, compile the same way as regenerated code, and are easy to compare against fresh output. The Java signatures they bind to and what they return must not change.

Each of these properties is a static getter with a Register attribute naming the Java method and JNI signature, for example isAvailableByPing with "()Z" or getNetworkOperatorName with "()Ljava/lang/String;". IsAvailableByPing returns the result of _members.StaticMethods.InvokeBooleanMethod with a null argument pointer. I still need to look at the bodies of the other getters, but they probably follow the same pattern of invoking through _members. The declarations are plain "public static bool" or "public static string", with no unsafe modifier.

The generator marks members that go through the JniPeerMembers invocation API as unsafe. Methods that take parameters build a JniArgumentValue buffer and pass a pointer to it, and parameterless members get the same modifier so the code shape stays uniform. These declarations break that pattern. I am making the change to keep them aligned with the rest of the bindings in this pass, not to change what they do.

I could remove unsafe everywhere it isn't strictly needed, or wrap only specific statements in unsafe blocks. Both would move this file further from what the generator emits, and every future regeneration would produce noise. Putting the modifier on the property declaration matches the generated form. It also covers the getter body, so no block wrapping is needed. The attributes, the XPath comments and the getter bodies stay as they are. This is compile-time only: the unsafe modifier does not change the JNI calls or their results.

The project has to allow unsafe code. That compiler setting probably already exists for the generated bindings, but I should confirm it before relying on it. I also need to check the properties between IsWifiConnected and NetworkOperatorName for consistency, and the other binding files changed alongside this one. A build check should confirm that the assembly compiles with these declarations. A small runtime check on a device or emulator should show that IsConnected and the other boolean properties still return booleans, and that NetworkOperatorName still returns a string or null, through the same registered Java methods.